On the analyst request-info page, the request-type dropdowns select the wrong values after the first level is filled. Each level keeps using the path it first saw instead of its own value. Also, the priority dropdown never shows the stored priority. Both should reflect the saved request.

The request-type setter splits strVal on '/' into strReqTypeArray, but only when that array is still null. A later call therefore reuses the segments from whichever call came first, and the strVal it was given is ignored. That is why deeper levels select items from a stale path. The existing comment even says strVal is read only once. The simplest fix is to split on every call. Clearing the field to null between calls would also work, but it depends on every caller remembering to do it. Whether anything else relies on the cached array still needs a look. The existing length check against nDepth - 1 still handles paths shorter than the depth.

The priority setter fills the items from sys_priority_id rows but never picks a selection. I'll make it select index 0 when strVal is empty and otherwise set SelectedValue to strVal, which probably matches how the other setters behave. Tests should check two things. First, consecutive request-type calls with different paths each select from their own path. Second, priority selects the first item for an empty value and the stored id otherwise.